The glove select popup crashes when opened if the gear group lookup fails. `groupData` comes back null, and setting up the scroll view dereferences it. Instead, the popup should open and show an empty list so players aren't hit with a null reference error.

Right now `GetGroupData` fills `consumeItemId`, `gruopId` and `groupData`, and its return value is ignored. The existing comment says `groupData` can be null when the lookup fails. `_scrollView.Initialization` is then called with `groupData.GearsIDList.Count`, which throws in that case. The row callback also reads from `groupData` whenever a row is refilled. I'll use the return value: on failure I force `groupData` to null. That way any partial output is never trusted, and there is one condition to test afterward. I pass a count of 0 when it's null, and I add a null guard inside the recycled-row callback in case it fires anyway.

I prefer this to returning early from the setup method. An early return would skip the title label and anything that follows, and the title text only depends on `consumeItemId`, which is still assigned. Whether `GetGroupData` actually returns bool needs a look. A test should open the popup with a failing lookup and check that nothing throws and the list is empty.